The gold cost for enhancing and decomposing equipment comes out wrong, or throws, when the game runs on a device whose system locale uses a comma as the decimal separator (for example German or French). The three config values IntensifyGoldBase, IntensifyGoldLevel and IntensifyGoldQuality are stored with a dot as the decimal separator. On those devices a value like 0.5 is read incorrectly or fails to parse. The gold cost should be the same on every device regardless of regional settings, so players everywhere pay what the config intends.

In three places the gold cost is computed from three config strings read through LConfig.GetValue: the enhance check near the top, the decompose path, and a later check that returns false when the role can't afford it. Each place calls float.Parse with no format provider. That makes parsing depend on the current thread culture. The cost formula multiplies SellPrice by goldBase, by goldZeng raised to addLevel, and by (1 + goldNumInMap) raised to quality minus one. A misread value therefore skews the whole cost. In the later check it changes whether role.Gold is judged sufficient.

The cause is plain. Config values like 0.5 or 0.2 use a dot. Under a culture whose decimal separator is a comma, float.Parse either throws a FormatException or treats the dot as a group separator, which turns "0.5" into 5. I'm not sure which happens in Unity's runtime on every platform, and both are bad. The config format is fixed data, not user input, so it should always be parsed with the invariant culture.

I'll pass CultureInfo.InvariantCulture to each of the nine float.Parse calls and add the System.Globalization using. Another option is to set the thread's CurrentCulture to invariant at startup. That has a broader effect: it would also change how the UI formats numbers for players, and I don't want that. A shared helper for reading float config values would remove the triple repetition too. But the comment in the decompose path already marks that code as needing optimization, and I'd rather keep this fix narrow and obvious. Integer values that don't contain a decimal point also parse the same either way, so nothing breaks there.

Edge cases: if a config value were ever written with a comma, invariant parsing would now misread it. The config source probably uses dots throughout, but I should check the data. Other float.Parse or double.Parse calls on config values elsewhere in the project probably have the same issue. They're outside this file's scope, but worth a search. The worked examples in the comments, such as 100 × 0.5 × 8 × 1.2 = 480, stay valid because the formula itself doesn't change.

A test should set the thread culture to a comma-decimal culture such as de-DE, feed "0.5", "2" and "0.2" as the three config values, and assert that the enhance cost with price 100, addLevel 3 and quality 2 is 480. It should also check that the same result holds under en-US, so the cost doesn't depend on culture.